The row type behind the race participants report is still called ReportParticipantes2. The name says nothing about which report it feeds. It should be named after the ParticipantesProva report it represents, so that the participants list's print code reads clearly and people stop guessing what the "2" means.

In the participants list, the print path loops over the items and builds one row per item for the report. Each row takes the vehicle ID, the pilot name, the team name and the safety box designation. Where an ID is not positive it uses placeholders such as "Não definido" and "Não definida". The rows are instances of SRAnalysis.Reports.TiposDados.ReportParticipantes2, whose own doc comment already says it is a row of the ParticipantesProva report. The class is being renamed (and moved) to ReportParticipantesProva, so this constructor call has to follow. The arguments, their order and the placeholder rules stay as they are; only the type name changes.

I'm doing a plain rename rather than keeping an alias or a subclass under the old name. A second name would keep the confusion alive. Any other places that still reference ReportParticipantes2, probably FrmGlobalReports or other report builders, still need a look so they compile. Since FrmGlobalReports shows the properties as columns in their declared order, a check that the printed report keeps the same columns and values is enough.